The watchlist view code keeps several near-identical private copies of its resource and converter lookup helpers spread across the view's source files, and they no longer agree in detail. The watchlist views should build cleanly and resolve converters through one consistent lookup.

Right now this file has its own private `FindConverter`. It checks the view's `Resources` first, then `Application.Current.Resources`. It returns the match cast to `IValueConverter`, or null when the key is missing or the entry is not a converter, and the binding then passes the raw string through. Other watchlist files carry their own copies. Some guard `Application.Current?.Resources` against null and this one does not. Two also have a `FindStaticResource` that throws on a missing key. Where these files are partial pieces of the same class, probably `WatchlistView3`, matching private members and repeated `XamlCompilation` attributes collide. Even where they don't, the small differences let behaviour drift.

I am removing this file's copy rather than patching it to match the others. The callers that stay in this file must still resolve `FindConverter` from exactly one remaining definition, and I need to confirm it exists. That definition must keep the same behaviour: local resources override application ones, and it returns null rather than throwing for a non-converter or missing key. The related constructor and the loader rename in the overview need checking as well. A test should pin down three things: local-over-application precedence, null for a missing key, and unconverted raw values in the bindings.